Several model tests (Order, OrderLeg, the symbol test) repeat the same loop. Each one records notifications, then for every field clears the list, enables the field, sets a value, and inspects what was raised. The duplication is noisy and easy to get subtly wrong. I want the per-field "what did the model raise for this field" data gathered once in the shared test helpers, so each test only states its expectation.

Today each test calls Notices.Record on the model to get a live names list. It iterates Notices.Fields and, per field, clears names, calls Notices.SetEnable, calls Notices.SetValue with the field name, then asserts on names. The Order test asserts every raised name equals the field name. The OrderLeg and symbol tests assert exactly one notification with that name. Afterwards each test clears names again and reuses the same list for a second scenario: setting Symbol and LimitPrice on Order, or Reset on the leg and symbol. SetEnable exists only to serve this loop.

I'll fold SetEnable into a helper in Notices that records, loops the fields, enables and sets each one, and returns a list of name plus a snapshot copy of names. It has to be a copy (ToList), because the shared list is cleared on the next iteration. SetEnable then goes away, and every caller has to switch over, so I should search for any other users. Because the helper owns its own recording, the tests that previously reused names after the loop now call Record afresh just before their follow-up scenario. I still need to confirm that a second Record subscription on the same model doesn't change what the helper's earlier subscription sees. Since nothing more happens through the helper after it returns, this probably has no effect on the assertions. The existing assertions stay as they are and should keep pinning the same behaviour.